When a trait card is dragged out of a slot, the wrong feedback marker can stay visible. Which marker gets hidden depends on whatever card last entered the slot, not on the card that is leaving. Leaving a slot should clear the marker that belongs to that card, so the slot does not show stale correct or incorrect feedback.

Right now OnTriggerExit uses isCorrectSlot to decide which marker to hide. That field holds the result of the most recent OnTriggerEnter. If two cards overlap the slot, or a card enters and another one leaves, the flag describes a different card than the one leaving. The leaving card's marker (traitCardCorrect or traitCardIncorrect) then stays active. The leaving collider is passed in as `other`, so the fix is to check other.gameObject.tag against tagAccepted, the same way the matching case is decided for a card. A matching tag hides traitCardCorrect and any other tag hides traitCardIncorrect, each only if it is active.

I don't want to reset isCorrectSlot on exit instead. It may feed scoring or placement logic elsewhere, which still needs a look. A test should enter a correct card, then an incorrect one, then let the correct card leave, and check that traitCardCorrect hides while traitCardIncorrect stays on.